The handle helpers in this class are cluttered with casts to object that do nothing: when a window, HwndSource, view model or service client is stored into a GCHandle, when a handle is allocated with an empty target, and when the Ricambi view's root visual is cast before its settings are saved on destroy. They make simple interop code harder to read and review, and they hint at conversions that are not really happening. Please tidy these spots so the code states its intent plainly, without changing what any helper does at runtime.

Every Set*Handle helper here follows the same pattern. It rebuilds a GCHandle from the int stored at self, assigns the incoming object to handle.Target, and returns self. The matching Alloc*Handle helpers call GCHandle.Alloc with a null target and write the resulting pointer back as an int. In each case the argument is first cast to object. That applies to SetVehicleBrowserWindow, SetRicambiHwndSource, SetRicambiWindowViewModel and SetVehicleRepairServiceClient, and to the Alloc helpers for the browser window, Ricambi HwndSource, Ricambi view model and repair service client. Target is typed object, so a VehicleBrowserWindow, HwndSource, RicambiWindowViewModel or VehicleRepairServiceClient already converts to it implicitly. The cast adds nothing.

For GCHandle.Alloc(null) I need to make sure that removing the cast does not leave the call ambiguous. The single-argument overload takes object, and the two-argument form needs a GCHandleType. A bare null should therefore bind to the same Alloc(object). I still want to check this against the target framework in case it offers another one-parameter overload that null could also match. The comment in the browser-window allocator says GetVehicleBrowserWindow returns null until a window is stored. That stays true, because the allocated target is still null.

DocRicambiWpfViewCLIOnDestroy is slightly different. It fetches the HwndSource through the handle at offset 196, takes RootVisual, and casts it through object to WandView.Views.RicambiView before calling SaveSettings. RootVisual is a Visual. The route through object only matters if RicambiView were unrelated to Visual, and it is probably a WPF control deriving from it. The direct cast is a checked downcast, just like the two-step one. It throws InvalidCastException if the root is not a RicambiView, so runtime behaviour is the same. The compiler now verifies the relationship, which is an improvement. If it refuses the cast, that tells me the hierarchy is not what I assume, and I should stop rather than put object back.

I am deliberately not touching anything else in these helpers. The int truncation of the pointer, the offsets, the stepping and security attributes, and the CDocRicambiWpfView base call all stay as they are. Changing the handle representation would be a real behavioural change and does not belong in a readability cleanup. The code nearby shows the same kind of noise: some bool-returning helpers wrap a comparison in a byte ternary and then compare it with zero. Collapsing those to the plain comparison or negation fits the same cleanup. In the places I can see, for example StringLess and BitVectorIsEmpty, the existing comments still describe the simplified expressions.

For edge cases, a null t passed to any Set helper still clears the target, because assigning null to Target behaves the same with or without a cast. Handles that have already been allocated are unaffected, since the storage format stays the same.

A test should confirm that each Alloc helper produces a handle whose getter returns null. After a Set call, the getter should return the very same instance, so reference equality should hold. Setting null afterwards should clear it again. For the destroy path, a Ricambi view hosted as RootVisual should still have SaveSettings called before the base destroy runs. A build against the target framework with warnings enabled is the main check for the cast and overload questions.